When a notification is tapped, a link is followed or a browser sign-in calls back while the app is already running, Android starts a new MainActivity and a new Forms app. That throws away the user's navigation, and the link lands in a fresh app instead of the one on screen. Also, if the user closes the browser during a Google sign-in, the sign-in waits forever. These later intents should reach the running app. Closing the browser should end the pending sign-in as cancelled.

Today MainActivity is declared with a bare Activity attribute, so it uses the standard launch mode. OnCreate builds a local App, initialises Branch with it, loads it and then runs ProcessIntent on the starting Intent. Any later intent aimed at the activity (a notification action, an opened URL, the OAuth redirect) creates another activity instance, and with it another App. The tests expect the same activity and the same Xamarin.Forms Application.Current after a tapped push notification, so that has to change.

I'll make the activity SingleTask so Android delivers later intents to the existing instance through OnNewIntent. That needs the App kept in a field rather than a local. In OnNewIntent I set Intent to the new one, so later reads see current data, and then pass it to the same ProcessIntent path. Keeping the routing in one place means a hub link, a missing-app link and a notification action all behave the same whether the app was cold or warm. SingleTop would not catch links started from outside the task, so it is not enough.

For the browser sign-in: if the app resumes and DeepLinkManager.OAuthTcs is still set, no callback arrived, so the user dismissed the browser. I cancel it in OnResume and clear the field. The order matters: onNewIntent runs before onResume, so a real callback has to complete and clear OAuthTcs first. That handling probably lives in ProcessIntent or the deep-link manager and needs a look. Tests should pin that a Google sign-in completes with the seeded account and that closing the browser throws OperationCanceledException.